In the unpaged GetByIdTrx overloads, both the plain and the transactional form, the local that receives the out total-row count is named `start`. That reads as a paging offset, which it is not. Rename it to match what it holds, so the lookup methods are not misread. The same fix applies across the other data-access classes.

Both unpaged GetByIdTrx overloads declare `int start = -1` and pass it as the last argument, the out parameter of the paged overload. They call that overload with 0 as the start row and int.MaxValue as the page length. So the variable does not hold a start position. It receives the total count, and the comment beside it already says the count is discarded. The name clashes with the literal 0 that really is the start row, which invites someone to "fix" the wrong argument later.

I only rename the local to `count` in both overloads. The arguments, the -1 initial value and the return stay as they are, so behaviour does not change. I won't switch to a discard `out _`, because that depends on language version and strays from the sibling files. Those siblings, such as the GetByNamaServerNoServer pair, get the same rename so every class reads alike. A test could only confirm that the results are the same as before.